When a sprite's image can't be loaded, drawing the sprite manager's GUI throws as soon as it reaches that sprite, so one missing image breaks drawing for the whole screen. A plane or button sprite without a texture should just be skipped when drawn, so everything else still renders.

In GUISpriteManager's draw loop, the plane branch already checks si.Texture == null and logs "Texture is null". It then calls GUI.DrawTexture regardless, and that call reads si.Texture.width and si.Texture.height, so the null dereference happens right after the log. The button branch has no check at all and reads the same fields. A texture that failed to load, where Reload leaves texlist["Owner"] null, reaches exactly this path.

I'll move the plane's DrawTexture into an else of the existing check, keeping the log. For the button I'll guard the DrawTexture with a plain null check. In both branches GUI.EndGroup still runs, so the group stays balanced. I'm not going to stop these sprites from being created. They should still exist and become drawable once a texture arrives.

The test will take the null texture left by the failed reload and give it to one ST_PLANE sprite and one ST_BUTTON sprite. Each sprite is visible and 10 by 10. The test then calls DoGUI and only needs it not to throw.